When several loggers in the same process write at the same moment, some log entries go missing. The day's log file is opened exclusively, so concurrent writers collide. Every entry from every logger should end up in the file, since we lose diagnostics otherwise.

Today the Serilog file sink is configured with the shared flag set to false. The comment states the file is opened exclusively rather than shared. Each new Logger builds its own sink on the same day's file, so when two instances write at once one of them probably fails to open it, and its entry is dropped. The test class even notes that it exists so that no two tests write at once, which confirms the limitation. Setting the shared argument to true lets every sink append to the same file. That is simpler than serialising through a lock or a single process-wide sink, and the size cap and infinite rolling interval stay as they are. The config comment needs updating too.

The test class's summary now has a different reason to exist, namely not changing ConfigStorage concurrently, so I will reword it. The new test starts 1000 LongRunning tasks, each creating a fresh Logger("Tests") and calling Info. Using dedicated threads rather than the pool's few means the calls truly overlap. It then asserts that the day file contains Message exactly 1000 times.